The helper class that gives the rest of the module its database access, configuration, logging and shutdown spells out the full namespace of every DCI interface on every use. That makes the declarations long and hard to scan. It also makes the DefaultDB getter look more involved than it is. The same cleanup is under way in nearby classes, such as the entry point. I want this class to read the same way: short type names, a compact getter, and exactly the same behaviour for every caller, so the tidy-up carries no risk.

Today every DCI interface in this class is written with its full namespace prefix, vs.com.dalbero.easbg.easbu.dci.ped.itf. That covers IDCIDBAccess on the unused s_idcidba field and on DefaultDB, IDCIApplication inside the getter, the public IDCIConfiguration and IDCILog fields, and the IDCITask parameter of terminateDDSSystem. The DefaultDB getter does three things: it resolves the "LocalModule" object from the Spring context, reads its "Default" entry from ConfigInfo.DBConnInfoMap, and asks the context for "IDCIDBAccess" with that string as the constructor argument. It then stores the result in an object local, casts it with as into a second local, and returns that.

I plan to drop the prefix everywhere and depend on a using directive for that namespace. The top of the file still needs a look, to add the directive if it is missing and to make sure no other imported namespace brings in a type with a clashing name. The fields named IDCIConfiguration and IDCILog would then share their names with their own types. C# resolves that case, so it should still compile, but I will check that the member accesses on those fields, such as GlobalParamMap, still bind to the instance. In the getter I will fold the two locals into one returned expression. I will not rework it to fill s_idcidba, even though the field is sitting right there. Its comment says DefaultDB does not cache into it, and callers may rely on getting a new object from the context on every read.

The edge cases stay as they are. If the object the context returns is not an IDCIDBAccess, the getter still returns null. If "LocalModule" is not an IDCIApplication, it still fails with a null reference. IDCILog still has to be set before Log is called, and the level is still passed as an Int32.

The change is about names only, so the main check is that the project builds. A light test could confirm that two reads of DefaultDB give two separate instances, built from the "Default" connection entry, and that Log still forwards the level's integer value to write.